Callers that build collision boxes for block shapes need `BoundsUtils.BoundsForMinMax` and `BoundsUtils.fromOriginCube`, and neither exists today. Both should take the six min and max coordinates and return the same box that `FromMinMax` returns for those values, so all three names agree.

Today `BoundsUtils` has `FromMinMax`. It builds a `Bounds` with `SetMinMax` from two corner vectors and is the only way the class turns six floats into a box. Code elsewhere probably refers to the other two names, and I still need to check which call sites use them. I will write each new name as a one-line pass-through to `FromMinMax` and not copy its body. That keeps a single place that builds the box, so the results cannot drift apart. The name `fromOriginCube` is unclear. It does not offset anything from a block origin. I will add a comment saying the arguments are simply the lowest and highest corners.

Neither name swaps the arguments if min is greater than max. This matches `FromMinMax`, and callers must pass the corners in order. A test should check that both new methods return a box with the same min and max as `FromMinMax` for the same input.